After a folder is archived with deleteAfterOperation set, every file then in that folder is deleted, including files that arrived while zipping and were never archived. Only archived files should be removed. Separately, computing the decoded-text hash leaves the file open, so it stays locked.

The text-hash routine creates a StreamReader inline and calls ReadToEnd without disposing it. The handle stays open until finalization, so a later move, delete or rewrite of the same file can fail. I'll read the content in a using block first and then hash the re-encoded string. The hashing behaviour itself does not change.

In the archive path, once WaitForZip returns, Files is overwritten with a fresh Directory.GetFiles listing, and everything in it is deleted. Files probably already holds the list of files that went into the archive, so re-listing widens the set. A file dropped in mid-zip gets deleted unarchived. I'll keep the fresh listing but filter it with Array.FindAll down to the paths that also appear in Files. That way the loop deletes only paths that are both archived and still present.

The match is an exact string comparison through Array.IndexOf. That holds only if Files was built the same way, from GlobalExchangeFolder + @"\" + folderToArchive. I still need to confirm that in the earlier code, because any mismatch in casing or separators would quietly delete nothing. Array must resolve, so the System namespace has to be imported.

A test should create a file in the folder during the zip and check that it survives while the archived files are gone. Another should check that a file can be deleted right after hashing it.